The recent-inspections list is not covered as a saved setting. Nothing checks that the list survives a save and reload, so after a restart it could quietly come back empty or in the wrong order. Users expect their recent inspections to persist.

The existing test runs an inspection and then asserts that the recent service lists the new inspection folder ahead of the "earlier" one. It stops there, so nothing checks that this list goes through the settings store. I want to extend the same test rather than write a new one, because it already holds a populated RecentInspectionService with a known order. I'll write it with JSONFileCRUD rooted in the test's temp directory, then read it back with Read(typeof(RecentInspectionService), 0). A fresh instance typed as ISetting receives the result through ApplySettingsAsync, so the test goes through the interface the app probably uses on startup.

The assertion has to compare the whole sequence, not just the count, because order matters for a "recent" list. This needs the Infrastructure.Settings namespace imported. Whether RecentInspectionService already serializes its list correctly still needs a look. If it doesn't, this test will show it.